When two slowing debuffs overlap on an enemy, the most recently applied one decides the movement speed. A weaker slow can override a stronger one that is still running. When any slow expires, speed returns fully to normal even though another slow is still active. Overlapping slows should keep the enemy at the strongest slow still in effect.

Right now `debuffTask` calls `target.setMoveSpeedMultiplier(1.0f-moveSlow)` when a slowing debuff starts and `setMoveSpeedMultiplier(1.0f)` when it ends. Each debuff writes the multiplier as if it were the only one. So a 0.2 slow applied during a 0.5 slow speeds the enemy up. When the weaker one ends, the stronger one is wiped out too. The fix is to consult `target.debuffList`. I add a helper that returns the largest `moveSlow` among debuffs other than `this`. On start I apply the max of my own slow and that value. On removal I apply `1 - strongestOtherSlow()`, which gives 1.0 when nothing else is active. Excluding `this` matters because I'm probably still in the list at removal time. I still need to check when entries leave `debuffList`. The color tinting stays per-debuff; I'm not changing that.

The test should layer a weaker 0.2 slow over the existing stronger slow. Speed should stay at 1.75 both while the weaker one runs and after it expires. Speed should return to 3.5 only once the stronger slow ends.